The report filter forms read their configuration through settings members with meaningless names like aolf, aohy, aohg–aohj, aome, aomd and aoof–aooi. These control the report file separator, whether the report list can be edited, the report selector's size limits, and which store and merchant values go into report headers. Nobody reading these forms can tell what each setting does without looking it up, and the same opaque names appear across many report forms. The settings should have descriptive names everywhere they are used, with no change in how any report form behaves.

Today this form sets up its report selector from AppSettings. It passes aolf to SetSeparator. If aohy is false, it turns off editing and actions. It builds the maximum and minimum Size from aohg/aohh and aohi/aohj, and then sizes the group box to the selector height plus 8. When it fills the report header, aome chooses between the fixed aooi value and a value from AppSettingsCache. aomd chooses whether three fields come from aoof, aoog and aooh or from the else branch. The logic is fine. The trouble is that none of these names says what the setting means, so every reader has to work it out again.

I want to rename the members where they are declared in AppSettings and update every use. One alternative is to add comments at each call site. That would repeat the same explanation in every report form and still leave the names opaque. Another is to add readable alias properties beside the old ones. That would give two names for one value and invite the two to drift apart. A straight rename gives one name, which the compiler checks at every use. From how the values are used I will call them ReportFileSuffix, AllowReportListEdit, ReportSelectorMaxWidth/MaxHeight/MinWidth/MinHeight, UseReportStoreName, ReportStoreName, UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName.

The main risk is getting the mapping wrong. Size takes width first and height second, so aohg and aohi must become the widths and aohh and aohj the heights. The three merchant fields must keep their exact order against the same StringTable keys. Those keys, the AppSettingsCache fallback branches, and the later mode check that also disables editing all stay as they are. Nothing about behaviour or evaluation order should change, only the identifiers.

The same members are used in ReportForm9, ReportForm27, ReportFilterForm6 and probably other report forms as well. All of them need the same edits, and so does the AppSettings declaration, plus wherever its values are loaded, which I still need to check. A clean build is the first proof that no old name is left. Beyond that, a test should confirm that with the same configuration the selector gets the same size limits and edit state, and that the header fields receive the same values as before the rename.